The shamsitomiladi date conversion keeps its intermediate values (the input string, the year, month and day parts, and the result) in private fields of the class. Any call overwrites shared state, so concurrent or interleaved use of one instance can mix up dates. I want the conversion to keep no state between calls, with the same output.

Right now shamsitomiladi copies its argument into the field dat, cuts year, month and day into sal, mah and roz by fixed offsets (0–4, 5–2, 8–2), builds a Gregorian DateTime through PersianCalendar, stores its ToString() in ret and then returns ret.ToString(). None of those five fields is needed between calls. Because they live on the instance, two threads calling the method on the same object can overwrite each other's year or month partway through. The fields also leave a reader wondering whether some other member depends on them, which is probably not the case, but I still need to search the class to confirm nothing else reads them before I delete them.

The fix is to make the parts locals and return the converted string directly. The redundant second ToString goes away. Parsing and formatting stay as they are: fixed offsets, Convert.ToInt32, and culture-dependent output at midnight. A test should pin that a zero-padded "yyyy/MM/dd" Persian date still yields the same string as before under a fixed culture, and that repeated calls on one instance give independent results.